Some outfit changes leave the wrong things showing on the model.

- A swimsuit stays visible after the player picks pants or a skirt.
- A swimsuit also stays on after the character is reset, and the reset keeps the swimsuit's "N" skin.
- A second-style hairdo chosen under a hat comes back in its old colour when the hat gives way to a crown.

Also, if the player buys a swimsuit and then declines trying on a shirt, the swimsuit and its "N" skin should come back exactly as before.

In `OutfitProperties`, `ChangeBottoms` already switches the skin back from its "N" variant. It never hides `swimsuitMesh`, though, so the bottoms render on top of the swimsuit. `ResetCharacter` is documented as leaving skin and swimsuit alone, so both survive a reset. Reset should mean the default look, so it will hide the swimsuit and strip a trailing "N" from the skin material name, keeping the tone.

For `hairs_02` under a hat, only the hat-compatible mesh gets shown, and the style's own mesh keeps whatever material it had. When a crown replaces the hat, that own mesh reappears in the wrong colour. I'll load the material onto both the style mesh and its hat variant, rather than reloading it in `ChangeCrown`, so every later hat or crown switch stays consistent. The `hairs_03` branch has the same shape and gets the same fix. `PhotoshootOutfitProperties` has the same gaps in reset and gown, so it changes too.

Declining a try-on probably rebuilds the worn outfit on top of a reset. Now that reset clears the swimsuit, I need a test that a bought swimsuit and `skin_01_01N` return unchanged after a declined shirt. The tests should also pin down:
- reset after a swimsuit drops it and restores `skin_01_01`;
- bottoms hide the swimsuit;
- after a crown, the hat is gone, the hat-compatible hair mesh is hidden, and the plain style mesh shows with `hairs_02_01`.